The client still refers to mission-mode and server error values by their old names, such as EMM_NORMAL, EMM_HARD and the ST_ codes. These no longer match the names the client code is moving to. Every use should follow the current naming so the client keeps compiling and keeps sending and checking the right values.

In MapAttackNum, m_MissionMode starts as a new EMissionMode built from EMissionMode.EMM_NORMAL. When the reset popup ends with OK, it is set to EMM_HARD or EMM_NORMAL depending on Panel_Quest.Model, and then passed to ResetPveMapCount along with m_CurrentMapID. Probably the enum type has been regenerated with new member names, and the old ones fail to resolve. I'll switch to eSimpleMode and eHardMode and keep the logic as it is: normal is the default, hard when Model is true. I'm assuming these names carry the same underlying values, since the request goes to the server. I still need to check that in the enum definition.

The same rename runs through the other logic files. EServerErrorType references move from ST_ names to names like eGS_LessMoney_Coin, eGS_NoCharacter and eSuccess. These have to change together or the build breaks, so I'll search for any leftover EMM_ or ST_ references. A test should confirm that the hard toggle sends the hard value and the default sends simple.